Several view-model command handlers declare single-use local variables, such as a window cast that is closed on the next line or a converted response code passed straight on. This adds noise, and in one place a local shadows a property. Tidy these spots without changing behaviour.

In the backup handlers, both the success branch and the cancel path cast `obj` to `Window` into a `dataBackupView` local only to call `Close()` on it. The non-success response branch stores `Convert.ToInt32(response.code)` in `code` just to hand it to `showAlert`. I'll inline these expressions. Evaluation order is the same. A non-`Window` parameter still produces a null `as` result and throws on `Close`, as the existing comment warns, so that contract is untouched.

The same pattern appears elsewhere: `DoClose`, a `fileTags` local that shadowed the property (and needed a comment explaining `this.`), and a `(string)null` cast passed to `showAlert`. Dropping that cast is the only spot where meaning could shift. I need to confirm that `showAlert(null, failure)` still binds to the same overload and is not ambiguous with the int-code overload. Otherwise nothing needs testing beyond confirming that the dialogs still close and the alerts still show the same codes and messages.